The time selector control in the options area lays itself out once, with every child hard-coded to a height of 20 pixels. When the control is resized, for example through docking, anchoring or a different font or DPI, the label and the up-down boxes stay where they were and do not adapt. The label should follow the control's height, the numeric boxes should keep their natural height, and the layout should stay correct after any resize.

At present the constructor adds lblTime, udHours, udMinutes and udSeconds and calls DoLayout a single time. DoLayout gives every child a fixed height of 20. That number ignores the real preferred height of a NumericUpDown, which depends on the font and the DPI. So the boxes can get squeezed or clipped, and because nothing runs DoLayout again, a later size change leaves everything stale. Horizontal positions come from m_iLabelWidth and the per-box widths, and I keep those as they are.

I plan to hook the control's Resize event to a small handler that calls DoLayout again. For the label, I give it the larger of 20 and the control's Height, so it fills the control vertically but never shrinks below its old size. For each NumericUpDown, I pass its current Height back in, so the box keeps the height it works out for itself. An alternative is to override OnLayout, but a Resize handler is the smallest change. Setting bounds on the children does not resize the parent, so I don't expect re-entrancy. A test should check that after a resize the label height tracks the control's height, and that the up-down heights stay the same as before the resize.